The start button stays greyed out whenever a run stops early: a local or OSS folder is missing, image space A or B is unavailable, authorisation fails, or the user declines to continue. The user then has to restart the program to try again. The "AX" path-rewrite mode always reports every row as replaced, even when rows failed or could not be saved. During multi-threaded uploads, the progress count can drift, and the bulk-running state ends while other groups are still working. Any stop should leave the button usable, failures should be reported honestly, and progress should stay accurate.

The start handler disables button1 before it does its work. Some failure paths then return without ever turning it back on. Two of these are on the UI thread: the empty textBox1 check and the empty textBox2 check. The rest run on the worker thread. These cover the AEgetAlbumList check for space A in both of its branches, the space B check and its catch, the two "授权出错" branches, and the two else branches that just return. After any of them, the user is stuck. On the UI-thread returns I can set IsEnabled directly. On the worker-thread returns I have to marshal through this.Dispatcher.BeginInvoke with an Action, as the status messages already do. Touching the control directly from that thread would throw. I'm placing the re-enable next to each return rather than restructuring into a try/finally. The normal upload path is supposed to keep the button disabled and go on to the window close, so a blanket finally would be wrong there. I still need to check that no other early return exists in this method.

The AX mode rewrites pnewimgsurl for each row and saves it with DBoprations.saveNewimgsurlToDBprolist. Today the empty catch swallows any exception, the save's return value is ignored, and the final message always says the full row count "已全替换完成". I'll keep a local errRows counter. It goes up when the save returns less than 1, which is probably rows affected (I should confirm what it returns), and it also goes up in the catch. The final message then reports the error count when it is non-zero, and the full-success text only otherwise. The code comment about row failures needs updating to match. This mode returns without reaching the upload or the close, so it also has to re-enable the button.

UpLoadImgByGroupDo runs on several threads, one per group. Each thread does this.haveUpedImgCount++, which is a read-modify-write with no synchronisation, so increments can be lost. When that happens, the progress bar never reaches 100 and any total-based check is wrong. Interlocked.Increment fixes this. I need to make sure System.Threading is imported. The percent calculation reads the field without locking, which is fine for a display value.

Each group also sets tasks.isBulking = false when its own loop ends. So the first group to finish declares the bulk job over while the others are still uploading. I'll clear the flag only once haveUpedImgCount has reached upimgDRL.Count. Because every row advances the counter, including skipped ones, the last group to finish should see the full total. One risk: if a group exits without counting all its rows, the flag stays true. I should check what happens when a row throws inside that loop. In the same vein, the publish code elsewhere increments MainWindow.bkinfo.ibulkErrowCount from concurrent threads, so that increment goes under a lock on bkinfo.

There is a smaller bug in the same function. pnewimgsurl is split on commas, and a trailing or doubled comma produces empty entries. Passing StringSplitOptions.RemoveEmptyEntries drops them. That keeps imgCount honest, and the code no longer treats blanks as links.

Tests should pin down several things. After each early-exit path, button1 should be enabled again. In AX mode, a forced save failure should make the message show the error count instead of the success text. With several groups running, haveUpedImgCount should end exactly at upimgDRL.Count, and isBulking should stay true until the last group finishes. A link string with a trailing comma should yield only the real images.